The variable names in ProductionByproductsViewModel are cryptic or misleading. The list of open production batches loaded for the chosen date is called `pbs`. The entity handed to the supply batch confirmation dialog is called `itemModel`, yet it is the production run supply batch entity, not a model. These names make the loading and confirmation paths harder to read and review. They should be renamed so each one says what it holds, and behaviour should stay exactly as it is. Sibling view models are getting the same naming cleanup.

The loading method fetches batches through `_productionBatchService.GetAllAsync(filter, includes)` and keeps only those whose `EndDateTime` is null. It wraps each one in a `ProductionBatchModel` and stores the result in a local called `pbs`. That list is then flattened via `ProductionRunSupplyBatches` into `productionRunSupplyBatches`. In the edit path, `SelectedItem.GetEntity()` goes into `itemModel`, which is passed into `ProductionSupplyBatchConfirmationViewModel`. Neither name tells a reader what the value is. `itemModel` is actively misleading, because `GetEntity()` returns the entity behind the row and not a model wrapper.

I'll rename `pbs` to `productionBatches`, which matches the type it holds and reads well next to `productionRunSupplyBatches`. I'll rename `itemModel` to `productionRunSupplyBatch`, which matches the parameter name the confirmation view model appears to use for the same object. I'm keeping the lambda parameter `pb` inside the LINQ calls, since a short name in a one-line lambda is clear enough and the other view models keep it too. Both variables are method locals, so every reference sits inside the same method. The declaration and the try block assignment of `productionBatches` must change together, or it won't compile.

This is a rename only. The filter, the ordering of `ToList` before `Select`, the dialog result check and the reload only on `true` all stay the same. No new test is needed. The existing build and any current tests of loading and confirmation should pass unchanged, and that is the check I'd rely on.